The treatment plan mock in the PritaVia unit tests assigns new plan numbers from the list's size. Once plans get deleted, or numbers stop being contiguous, a saved archive copy or a freshly created plan can be given a number that another plan already holds. Lookups by TreatPlanNum then find the wrong plan, and tests become confusing or flaky. New plans should always receive a number that is not yet in use.

Today two places in the mock make up a TreatPlanNum as the count of ListTreatPlans plus one. One is the Saved status branch, which adds a timestamped archived deep copy of the selected plan. The other is SynchModuleDataMock, which gives a number to a selected plan whose number is 0, meaning it came from CreateNewTreatmentPlan. Count plus one is always unique while the numbers run 1..N with no gaps. If a plan is removed from the middle, or seeded with higher numbers, count plus one can land on an existing number. The FirstOrDefault lookup by TreatPlanNum in the sync mock would then return whichever plan comes first, not the new one.

I'll switch both sites to the highest existing TreatPlanNum plus one. I'll use DefaultIfEmpty(0) so an empty list still yields 1 and Max doesn't throw. With the two seeded plans the first copy still gets 3, so the existing comment stays true, and I'll update the wording to say "highest plan number plus one". A test should pin down three things. After a plan is removed, saving or syncing a new plan produces a number unique across the list. An empty list yields 1. The seeded case still gives 3.